Choosing an input on the EPISODE EA RSP module routes the wrong source to the output: every selection lands one position lower than the input the user picked. The input number chosen should be the one that actually gets routed, so the correct source appears on the selected output.

In SELECT_INPUT the handler traces the incoming INPUT, then stores INPUT minus one in G_SELECTED_INPUT and passes that to API_SETOUTPUTSOURCE together with G_SELECTED_OUTPUT. The subtraction assumes the API wants a zero-based source index, but the routing ends up one source below what was picked, so the API probably expects the same numbering the user-facing INPUT already uses. With INPUT at 0 the old code also wraps: the ushort cast of minus one produces a huge value rather than a sensible source.

The fix is to store INPUT as-is. I don't want to offset on the API side instead, since G_SELECTED_INPUT is a module global and other code may read it. I still need to check where G_SELECTED_INPUT is read, and whether G_SELECTED_OUTPUT is offset elsewhere in a way that now looks inconsistent. A test should confirm that selecting input N calls API_SETOUTPUTSOURCE with source N, at the lowest and highest valid inputs, and should see what is sent for input 0.